On the device admin pages, the login and permission check only runs when a page first loads. A postback skips it, so a request after the session has expired is not sent back to login. Every request, including postbacks, should be checked the same way.

Right now Page_Load does three things only inside the !IsPostBack branch: it redirects to /admin/Default.aspx when Session["mg"] is null, it casts the session value into the mg field, and it calls LsC.PermissionsAdmin with the "设备" area. Because mg is a page field, it is only filled on the first GET. On any postback, such as a button click or paging, mg stays null and the redirect never fires. Event handlers that read mg probably fail, and an expired session does not lead back to login.

The fix is to move those three statements above the IsPostBack test and leave the first-load work inside it, such as reading devicenumber into lbDeviceNumber. That is simpler than repeating the check in each handler. Response.Redirect(string) ends the response by default, so the cast should not run on a null session. The same pattern runs through the other device admin pages and needs the same move. A test should cover two cases. A postback with no session should redirect to login. A postback with a valid session should have mg set and still pass through PermissionsAdmin.